The patient form has several faults. Saving with no sex selected crashes. The dentist referral name copied onto the attendance is usually blank. The age in years and months shows one month too many when the current day of the month is earlier than the birth day. Clicking Abrir with no attendance row selected throws an error. All of these should behave sensibly, so users can save patients and open attendances without crashes or wrong data.

Right now the patient's sex comes from `cmbSexo.Text[0]`. If the combo is empty, indexing the first character throws, so I skip the assignment when the text is empty and leave `SEXO` unset. The referral name uses `cmbIndicacao.SelectedText`. On a ComboBox that is only the highlighted part of the edit box, not the chosen item, so it is normally empty. `Text` holds the displayed item, so I use that. In `btnAbrir_Click`, `grdAtendimentos.CurrentRow` is used without a check and is null when the grid is empty or has no selection. Returning early there is simpler than wrapping the lookup in a try/catch.

In `calculaIdade`, a negative `dia` is only handled when `mes == 0` (it becomes 11). In every other month, a birthday not yet reached this month still counts the full month, so the month count is one too high. I add an else branch that decrements `mes`. I should still check how `ano` is adjusted elsewhere in that method, so the year is not also off in the month-zero case. Tests should cover four things. Saving with an empty sex combo must not throw. The referral name must match the selected dentist. An age where today's day is earlier than the birth day in a non-zero month difference must give one month less. Clicking Abrir on an empty grid must do nothing.